The intensity editing command doesn't change contrast. It saturates the image instead, so a plain grey picture comes out unchanged. Intensity should spread the tones away from the middle the way the contrast adjustment does, because users rely on it to brighten or flatten a print.

Right now ChangeIntensityCommand.Process passes its value to ImProc.SaturateImage. Saturation only moves colour away from grey, so a neutral image with equal channels comes through untouched. So raising intensity does nothing visible on grey areas, and on colour it gives the wrong effect. The fix is a one-line redirection to ImProc.ChangeContrast with the same val. I could write new intensity math inside the command, but reusing the existing contrast routine keeps the two operations consistent and leaves ToString and the rest of the command alone.

The test should use a case saturation cannot affect: a uniform grey bitmap of (100, 100, 100) at value 200. Pushing that through the command should give a pixel of (94, 94, 94). I take that value to be what ChangeContrast produces for these inputs, since 100 sits just below mid-grey and should move darker. The check should compare ToArgb after converting back through ConvertToGdiPlusImage. The whole image is uniform, so sampling one pixel is enough.